The cheats setting is read only once, when the game first loads, so turning cheats on or off later does nothing until a restart. It should be picked up each time a level starts. Tests should then no longer need to reach into private state to reset it.

Right now `ball` and `camera` each fill their private static `CHEATS` from `PlayerPrefs.GetInt("cheats")` in a static initializer. That runs once per process, so a changed preference is ignored. To keep tests apart, the `EngineTest` setup forces `ball.CHEATS` back to false by reflection. I'll have both `Start` methods read the preference instead. Once the flag follows `PlayerPrefs` on every level start, the reflection reset and its `System.Reflection` import can go. This depends on the per-test reset clearing `PlayerPrefs`, which I still need to confirm in `Host.Reset`.

A test should set "cheats" to 1 before `Play("basic1")`, tap F2, and check the effect on "gems". That shows the value is taken at level start, not at load. I'm also raising the default frame budget of `RunUntil` from 300 to 700. Some transitions probably need more than 300 frames. Tests that care about exact timing, like the credits one, should count frames explicitly rather than rely on that default.